The guild create-and-sign-in test never checks the create group's close button. After the failed second create (not enough diamonds), the test goes straight to the main close button. Closing the create group should hide it and bring back the guild list. That path is reachable by players and is currently unverified, so a regression there would go unnoticed.

Today Guild_CreateAndSignIn_FromTheGuildScreen ends like this: the player, out of the guild again, tries a second create without enough diamonds. The test asserts the "Not enough diamonds to create a guild." tip and that the server still logged only one CS_GUILD_CREATE. It then clicks MainUI/CloseBtn and waits for the lobby. The create group is still open at that point, and its own close button, MainUI/CreateGroup/CloseBtn, is never exercised.

That final spot is the natural place to cover it, because the create group is already showing. Before the main close, I'll click the create group's close. Then I'll assert that MainUI/CreateGroup is inactive and MainUI/GroupInfoPanel is active again. I'm checking activeSelf rather than activeInHierarchy because both sit under MainUI, which stays up, so activeSelf reflects exactly what the close toggled. The existing main close and lobby check remain afterwards, so leaving the guild screen from the list is still covered. The header comment's story for the test should also mention this step.